The agent test project carries several hand-written proxy classes that each fake the client item manager. In this file there is one that answers only GetItem from a dictionary of contracts, and there are near-copies elsewhere that differ in small ways, such as whether RegisterInterest is answered or a missing id returns null. Each copy repeats the same serialization of a contract into a ClientItem. I want these tests to use one shared way of faking an interface from a set of contracts, so the fakes behave alike and there is less duplicated test plumbing to maintain.

Today this test builds a Dictionary<Guid, IClientItemContract> keyed by each contract's own ItemId and passes it to FakeItemManager.Create. FakeItemManager is a DispatchProxy that throws NotSupportedException for any method other than GetItem. For GetItem it looks up the Guid and returns null on a miss. On a hit it serializes the contract with DataContractSerializer into XML and wraps it in a ClientItem with empty Guids. Another test file has FilterItemManager, which does almost the same but also answers RegisterInterest with an empty HashSet<Guid> and indexes its dictionary directly.

The shared test-host file is gaining a generic Fake<T> proxy. Its Of overload takes IEnumerable<IClientItemContract> and answers GetItems, GetItem and RegisterInterest. It serializes with the same DataContractSerializer-to-ClientItem step. Any other call falls back to a default value rather than throwing. So I can drop FakeItemManager from this file, pass a plain IClientItemContract[] to Fake<IClientItemManager>.Of, and remove the now-unused System.Reflection import. The dictionary keys were redundant anyway, because every entry's key already equals its ItemId. An array removes the chance of a key and an ItemId disagreeing.

The behaviour does change in two places. An unknown id still yields null: FirstOrDefault over no match gives null, and the proxy leaves reference return types as null. Calls to methods other than GetItem no longer throw NotSupportedException. They now return null or a default value type. If InstalledClientCommandRunner ever starts calling something else on the manager, the test will quietly get defaults instead of failing loudly. That is probably acceptable for a runner test, but worth keeping in mind. If the runner happens to use GetItems, it now gets a proper dictionary instead of an exception.

The existing assertions cover what matters. Running the echo command round-trips "Text" to "Echo". The unnamed NoSuchCommand id and the policy item, which is a RemoteScheduledClientCommandContract rather than a command, keep their current expectations. I should rerun this test and the filter test that switches to the same helper, to confirm both still see the contracts they expect.